When the player picks up a mystery item other than the helicopter, the game enters its special phase and never leaves it. The item's buff lasts seven seconds, and the special phase should end when that buff expires. The helicopter's phase ends on its own when the scene changes back.

In Player, the mystery-item path builds a seven-second TimeBuff. Its expiry callback only subtracts the value back from _goldPro. It never clears GameConfigManager.Instance.IsInSpecial. For the helicopter (id 303003), the flag is probably cleared when the scene switches back, so it works. Every other item has no such reset, so IsInSpecial stays true for good. My fix is to clear the flag in that same expiry callback whenever proData.Id is not "303003". Tying the reset to the buff keeps it in step with the buff's timing, including its Refresh behaviour. Clearing it for the helicopter too would end its phase before the scene returns, so I leave that id out.

The test sets CurLevel to 30 and seeds Random with 2 so that SpecialProp picks 303004. Before the flag is checked, Start is kept from running. After 6.9 seconds the flag should still be set, and after 0.2 more it should be clear. Afterwards the test resets the flag, removes the timers and destroys the object.